The serial-port components need the Win32 device control block (DCB) to read and set a COM port's baud rate, byte size, parity, stop bits and flow control, but the type is missing, so that code cannot build. Port settings must marshal correctly to the OS.

This file already holds the hand-declared COMMTIMEOUTS struct in Genesis.Components, and the serial code probably uses it with the kernel32 comm functions. There is no matching DCB, so anything that calls GetCommState or SetCommState has no type to pass. Other missing types, such as event args, NativeMethods and SystemTime, are being filled in elsewhere for the same build reason. I keep to the pattern already here and declare DCB next to COMMTIMEOUTS rather than switching the code over to System.IO.Ports.SerialPort, which would change how every caller opens and drives the port.

The layout has to match the native structure exactly. I use LayoutKind.Sequential with CharSet.Ansi so that the char fields XonChar, XoffChar, ErrorChar, EofChar and EvtChar marshal as single bytes, not UTF-16. The native bitfields (fBinary, fParity and the others) go into one int, flags, so callers have to mask the bits themselves. Callers must also set DCBlength to the marshalled size before each call. A test should check that Marshal.SizeOf(typeof(DCB)) and the field offsets match the native DCB.